Several names in this monitoring form say something other than what the code does, which makes it harder to read and maintain. The contract filter is built in a dictionary but named as a list. The delegate that hands server replies to the UI thread has an unclear short name. A cast on the server's page number looks like a conversion the value may not need. I want these names and that expression tidied so the code reads honestly. The form's behaviour, including its filters, paging and message handling, must stay exactly as it is.

When the form loads, it fills the contract combo box from a Dictionary<long, string>. It adds -1 as "全部" and then every contract's m_lId and m_szName. It binds that dictionary through a BindingSource, with Key as the value member and Value as the display member. The local is called lst_contract, which suggests a list. I will rename it to dir_contract, which matches the _dirCondition naming used elsewhere in the client. The duplicate-key behaviour in the comment stays true, because Dictionary.Add still throws on a repeated id. The message-arrival handler wraps MsgResponse in a Del_MessageResponse named opc. I will call it response. The IsHandleCreated guard and the BeginInvoke call do not change, so replies that arrive before the window has a handle are still dropped.

In the paging handler, CurPage is set from (int)(page.page) + 1. The cast is probably redundant because page.page is probably already an int. If it is a wider type such as long, dropping the cast will not compile, so the build tells me right away. The 0-based to 1-based offset must stay exactly + 1.

This is one step in a wider naming cleanup. Other forms get the same kind of fixes: a response variable named _status becomes _msg, and a limit-order monitor that borrowed the hold-order-total request keys gets its own keys. The request header now puts the message counter under a sequence key instead of timestamp. None of this alters control flow in this file. A test here only needs to confirm three things: the contract box still shows "全部" first with -1 as its value, page 0 from the server still shows as page 1, and replies still reach MsgResponse on the UI thread.